The once-per-battle HP test runs EASY twice in a row, which shows the player's bonus does not stack, but HELL runs only once. Nothing catches the opponent's HELL bonus growing over consecutive battles. The test should cover both bonuses, so a stacking HELL bonus gets caught.

EasyRaisesThePlayersHpAndHellTheOpponentsOncePerBattle loops over an array of difficulties. Each pass goes through SelectModeView and VersusView and runs to the fight, showing help only when battle is 0. It then asserts full HP of 1200 for P1 under EASY and 1200 for P2 under HELL, and 1000 otherwise. The array now holds EASY, EASY, HELL. The repeated EASY proves the player's bonus is applied only once per battle, but the single HELL proves nothing of the kind for the opponent. If P2's bonus carried over between battles, the test would still pass.

The smallest fix is to add a second HELL entry at the end, so two HELL battles run back to back. I prefer that to a separate test because it reuses the same flow and the same assertions. The second HELL battle must again show exactly 1200 for P2 and 1000 for P1, while help stays hidden after the first battle. The comment about the bonus not growing should then refer to both bonuses, not just EASY.